The resources box's eject actions no longer build. These are the context-menu entry, "eject some", "eject all", eject-excess and the airlock source spreading. Their calls to GetResourceTotal pass arguments by name: countInactive, exceptUnreachable, exceptInFirstPod and exceptInShield. Those names probably no longer match the method's declared parameters. The same goes for the exceptNonTransferable argument to GetAllAvailableResourceSources. The calls need to bind again while passing exactly the same values as today, so the eject counts, clamping and source spreading behave as they do now.

Each eject handler in the toolbox reads the ship's total of the current resource. It calls ship.Resources.GetResourceTotal(_rr.ID, ...) with four boolean arguments, all written as named arguments: countInactive true, exceptUnreachable false, exceptInFirstPod false and exceptInShield true. The same count is used in several places: the context menu compares it with GetDesired, the eject-some dialog shows it next to GetCapacityTotal, eject-all ejects it all, and eject-excess returns early when total is at or below desired. Separately, the spreading code collects sources with GetAllAvailableResourceSources and passes exceptNonTransferable: true.

The problem is the names, not the values. The other callers use different names for what looks like the same GetResourceTotal slot. ResourceManager uses includeStored, includeCarried, includeOffShipCarried and so on. Another GUI file used undesiredCapacity and useAllRequests, and the comms code used includeIgnored and includeDisabled. So the parameter names are apparently in flux. A named argument whose name doesn't match a parameter is a compile error in C#. It is not silently ignored.

I could rename each argument to whatever the current declaration says. But that ties this file to names that seem to be changing again. The other GUI call sites are moving to plain positional literals, so I will do the same here: true, false, false, true, and true for GetAllAvailableResourceSources. That keeps every value in the slot it already held, so the resulting numbers don't change. One risk is worth checking. With the names gone, the compiler matches purely by position, so I need to confirm that the declared parameter order puts these flags where the old names meant them to go. I also need to check that no other GetResourceTotal overload taking an ID plus four bools now wins overload resolution. These calls also leave the value type to the method's default, and I should confirm what that default is.

Some related behaviour must stay intact. In eject-some, the count is read again inside the callback, and the amount is clamped with Mathx.Min in case resources moved while the dialog was open. Eject-all still bails out when the count is not positive. The spreading code still depends on non-transferable sources being excluded, and it still skips sources without a contiguous airlock. All of that depends on the same true flag reaching the right parameter. The other GUI and comms files are converting their calls the same way, and any remaining callers elsewhere probably need the same treatment.

A test should pin the totals these handlers see. It should cover a ship with some of the resource in a shield, some inactive and some unreachable, and check that eject-all and the context-menu enablement use the same count as before. Eject-excess should do nothing when the total equals desired. Eject-some should clamp to the recount. The source list should still omit non-transferable sources.